The detail text under a control's title cannot be styled on its own. Today it always takes the title's colour, and its font size cannot be set from the control at all. Some screens need a quieter, smaller or differently coloured detail line under a bold title, and the only way to get that now is to stop using this control. I want consumers to be able to set the detail's colour and font size from XAML or code. Existing screens that set nothing should keep the detail in the title's colour.

Right now the update routine copies a fixed set of values onto the inner labels. For the detail it sets the text, hides the label when Detail is null or empty, and assigns TitleColor to DetailLabel.TextColor with no other choice. DetailLabel.FontSize is never assigned in that routine, so the detail keeps whatever size it gets elsewhere, probably from how the label is built. The need is simple: the control exposes nothing for the detail's look, so I add two bindable properties alongside the existing Title ones and follow the same Create(...) pattern and property wrappers.

For colour, the natural default is Color.Default, not some concrete colour. The update routine then uses TitleColor when DetailColor still equals Color.Default and the set value otherwise. That keeps the current behaviour for every existing use and still follows later changes to TitleColor. A fixed default such as GrayDark would quietly break screens that change TitleColor today. One side effect is that a caller cannot ask for "platform default" for the detail while the title has a colour, but that seems acceptable. For size I use a double with default 12d and the same FontSizeConverter attribute that TitleFontSize has, so named sizes like "Small" work in XAML.

One catch: assigning FontSize every time means the detail becomes 12 even where the label was set up with another size before. I should check how DetailLabel is created, and any screen that styles it directly, so nothing visibly shifts. I also need to confirm that changes to these properties actually call the update routine, the same way the other properties do, probably through a shared property-changed hook in Create. Tests should check three things: the detail follows TitleColor when DetailColor is unset, an explicit DetailColor wins, and DetailFontSize reaches the label, including after a change at runtime.